The document search for address book entries only looks at a document's description, long description and note text, not at what is in the attached file. A user who searches for a word that appears only inside an uploaded file gets no result. Searching should find the entry when the file's text contains the term. The `%` wildcard the search dialog writes (for example `zeb%fish`) should work too. Document search is then really full-text and worth offering on the pages.

Today RelatedMatches builds the text to search from Description, LongDescription and NoteText for a document, or from Text for a note. It then checks whether the term is a case-insensitive substring of that text. In the caller, each Document whose ParentKey matches is passed as just AbStore.Values(doc), so the file bytes never take part. Two things are missing. The file's content is not in the values, and the search dialog turns `*` into `%` (as in "zeb%fish"), which a plain IndexOf treats as a literal character.

For documents I'll load the file through DocumentAccess.Content, which needs to become internal instead of private. I'll decode it as UTF-8 and store it under a "Content" key in the values, with an empty string when there is no content. The document branch of the text then appends Content. For documents the matching goes through Like with the term wrapped in `%…%`, so inner wildcards work while the old substring sense is kept. Notes keep IndexOf unchanged, since nothing says their terms use wildcards. Probably Like is case-insensitive; I need to check that. Binary files will decode to junk, which is harmless. IsFullTextSearchingSupported should return true so the pages offer the search. A test should upload a small text file and check that a WDOC query with "zeb%fish" finds the company while "walrus" finds nothing.